With GAME_REALTIME=1, each process paces its frames against its own start, so a network test that launches several game processes one after another leaves them out of step, with the later ones behind by their startup time. I want a shared point in wall-clock time for frame 0, so that every process runs in step however long each takes to start.

Right now `run` starts a Stopwatch at entry. In realtime mode, before each frame it sleeps until `(frame + 1) / 60` seconds have passed since that stopwatch began. Each process's schedule is anchored to its own launch, so a child that spends longer starting stays behind the host by that much for the whole run, and the networked sides drift apart. I'll read an optional GAME_REALTIME_START, given in Unix milliseconds, and turn it into a `late` offset: the current Unix time minus that start. I subtract `late` from the due time for each frame. A process that starts late then gets a negative due time and runs frames without sleeping until it catches up, after which it paces normally.

I'm keeping the Stopwatch for measuring elapsed time rather than comparing against wall-clock time on every frame. That keeps pacing monotonic, and the wall clock is read only once. If the variable is missing or doesn't parse, `late` is zero and behaviour stays as before. A start in the future makes `late` negative, which just delays frame 0. The test harness has to compute one timestamp and pass it to every child and to its own environment. It also needs GAME_REALTIME_START added to the list of variables it saves and restores. A test should pin down that sides launched at different moments still reach their scripted frames in step.